The combat event code in GarroTix.NetworkedCombatSystem still refers to the factions as UnitFaction.Enemy and UnitFaction.Marine. The rest of the project now names them by side, as Faction1 and Faction2. Elsewhere this shows up as MARINES, GS and Marine being replaced. With the old names this file no longer compiles.

Kill counting, close-combat terminator lookup and terminator survival should behave as before under the new names. Callers that mark an attack special often have no handler or action class to give, and they should be able to leave those out.

In this file the kill count for a close attack counts only defenders of the enemy faction. A blip counts as its BlipCapacity and any other unit as 1. When the target defended, the same rule applies to the attacker. The per-target loop skips any unit that is not an enemy or was not killed. CheckTerminatorSurvivesCloseCombat and GetCloseAttackTerminator key on the marine faction: a marine attacker survives unless the target defended, and the terminator is whichever side is the marine. All of this refers to UnitFaction.Enemy and UnitFaction.Marine.

The project has moved to side-neutral names. The achievement code, the selection handler and the AI all now use UnitFaction.Faction1 where the marine side was meant, and Faction2 where the AI's side (GS) was meant. Enemy therefore maps to Faction2 and Marine to Faction1. Every comparison here is a one-to-one rename, so the == and != directions stay the same, and the blip and defended branches keep their logic. I'll swap the names rather than add aliases back into the enum. Aliases would keep two spellings alive and invite drift.

SetSpecialHandled takes handlerClass and actionClass. Some call sites, such as the new SHWeapon code, probably only need to set the special type. I'll give both parameters a default of null. That keeps existing three-argument callers working. HandlerClass and ActionClass then simply hold null when omitted. Whatever reads them later still needs a look to confirm that null is tolerated. Setting the special type still turns CloseAttack off, as the doc comment says.

Tests should pin down a few cases. Killing a Faction2 blip counts its BlipCapacity. Killing a Faction2 non-blip counts 1. Killing a Faction1 unit counts 0. A defended close attack applies the same rule to the attacker. GetCloseAttackTerminator returns the Faction1 side whichever role it plays, and returns null when neither side is Faction1. SetSpecialHandled called with only a type should leave both class names null.